The chat screens do not agree on who the coach is. The inbox page checks the signed-in email against "admin@app.example". Other chat pages use "support@coach.example" or "coach@mail.example". So a coach account only gets coach behaviour on some screens: connecting with the coach credentials, seeing the inbox instead of a support conversation, and tapping into group chats. The app should recognise one coach address on every chat page, so the coach and regular users each see a consistent experience. Changing that address later should be a single edit.

The inbox page decides coach behaviour in three places. On connect, a matching email connects to SendBird with the access-token overload; others go down the regular path. When building the list, only non-coach users get the synthetic support entry. In `LstView_ItemTapped`, only non-coach users are routed into group channels. All three compare the lowercased stored email to the literal "admin@app.example". Sibling pages compare against "support@coach.example" or "coach@mail.example". The coach account therefore falls into different branches depending on the screen. The same is true for the support channel the other pages create with the coach's user id.

Fixing just this page's literal would repeat the problem, because the address would still sit in many places. Instead, I put the coach address in one shared constant in a constants namespace and point every comparison, channel-creation call and synthetic-message `UserId` at it. Every comparison lowercases the stored email first, so the constant must itself be lowercase or no one will ever match. I also drop the explicit `XamlFilePathAttribute` on `InboxPage`. I still need to check that the page's XAML binding is unaffected.

On a sibling page, bringing in the constants namespace seems to expose an ambiguity with the `User` type in `Connect_Handler`, probably because of the enclosing `SolmeVel.Screens.User` namespace. That parameter needs the fully qualified `SendBird.User`, and other files probably need the same check. A test should pin down that the coach address takes the coach branch on the inbox and the other chat pages alike, mixed-case input included. A regular user should still get the support entry and group navigation.